The mining HUD panel compares item type IDs against bare numbers, 400001, 400002 and 400003, to decide which dig button a pick belongs to. It does this both when a shop purchase succeeds and when the bottom dig buttons are filled from the bag. The same magic numbers are repeated in the dig button, the item data lookup and other screens. That makes the copper/silver/gold mapping hard to read and easy to get wrong if an ID ever changes. I want these comparisons to refer to the shared named item-type definitions. Behaviour must stay exactly the same.

In the shop-success handler of MinHUDMainPanel, each purchased amount (shopConfig.nAmount times data.nBuyTimes) goes to one of m_lstBtnDig[0], [1] or [2], and the choice hangs on a literal 400001, 400002 or 400003 check against shopConfig.nItemTypeID. SetBottomDigBtn loops over lstMinPicks and assigns nAmount to the same three buttons using the same literals. A comment already warns that the two places must change together. Nothing ties them together, and nothing ties them to DigBtn, which dispatches the same IDs, or to CItemData, which gathers the picks by those IDs.

I want the copper, silver and gold pick constants on CItemTypeConfig, and every site should compare against them. That way the mapping lives in one spot. It is the same treatment the other item IDs in BagPanelRight and CGuiZhenData are getting. I could replace the if/else chains with a lookup table from ID to index, or with a loop. But that reshapes the logic and invites index mistakes. Keeping the branches and only swapping the operands keeps behaviour identical and makes this easy to review. The constants must equal the old literals, with 400001 as copper, 400002 as silver and 400003 as gold. Otherwise button 0, 1 or 2 picks up the wrong count.

The rest stays as it is. That includes the null checks on m_lstBtnDig entries in SetBottomDigBtn and the lack of any check in the purchase handler. It also includes the existing assumption that the list holds three buttons. The comments that cite the numeric IDs are still accurate as descriptions of the values. A test should pin the constants to 400001–400003. It should also confirm that a purchase or bag refresh for each pick type updates only its matching button.